The sample loader reaches the main window through a static field on a class with an unclear name. It checks whether a conversion is already running through a field on App that is just as unclear. Nobody reading it can tell what either one is, so both are easy to break. I want the sample code to reach the main window and the "conversion in progress" state through one clearly named place. Loading samples and filling the sample list must keep working exactly as they do now, including being refused while a conversion runs.

Today LoadSample starts by returning early when App._g74 is set. That field probably means a conversion is already running, so a second load must not start. After converting, it sets _g1393 on Copyright_LorriVik_g3256._g3273 to the source and then calls _g1342 with the converted text. The comment there says the source goes in first so both sides are present when the result shows. AddSamples calls _g1318 on that same static window eleven times, once per sample, with a display name and the sample key. The problem is not the behaviour but how the window and the busy state are reached. Both sit behind names that say nothing, and they live on two unrelated classes.

I plan to put both behind a single host, MainWindowHost, with a MainWindow property and an IsConverting flag. The sample code then reads as what it means. I could rename the window's own members (_g1393, _g1342, _g1318) at the same time, but that touches the window class and every caller. I keep this step to the access path and leave those member names for later. I also won't move the busy flag onto the window itself. The guard must work before anything touches the window, and a host that owns both keeps that check cheap and obvious.

The order inside LoadSample has to stay the same. The converted text must never be handed over before the source is assigned. The early return must keep happening before Samples.GetSourceAndTarget is called, so a refused load has no side effects. If AddSamples runs before the window exists, MainWindow would probably be null and the calls would throw. That still needs a look against how the old static was first set, so the timing doesn't change. Whatever used to set App._g74 has to set IsConverting instead, and clear it the same way. Otherwise loads would either always be refused or never be. Every other reader of the old window static and of App._g74 needs moving too, or removed if this was the last one.

A test should pin down three things. LoadSample returns without touching the window while IsConverting is true. A normal load assigns the source before calling _g1342 with the converted text. AddSamples registers the eleven samples with the same display names and in the same order as before.